The invoice settlement form (FrmClearing) does not build in the cashier project, so the settlement screen cannot be opened or tested. It imports namespaces the project probably no longer provides. It also refers to the operation-access entries and to the new-invoice edit mode by names that no longer match. The form should compile again and behave as before. The credit box should be editable only for a user who holds the specific form/operation access pair. Opening a new invoice should still start with the full total as the remaining amount. Cash, card terminals, credit and the keypad should be testable end to end.

The constructor enables txtCredit only when HButton.OperationInForm contains an entry matching one particular form Guid and one particular operation Guid. It reads those through FormIDReal and OperationAccessIDReal. The mode switch branches on EditMode.AddNew to seed txtRemainedPrice with TotalPrice and to set up the point-of-sale relations. Several using directives refer to CashierSystemUI.Utility, ControlLibrary.Interfaces, the SendToTabSystem utilities, PosMellat, BarcodeScanner_C, CashierSystemUI.UserControls, ElroTra.Entities.Aux and a static import of StringFunctions. As far as I can tell, this part of the form uses none of them, and some probably do not resolve in the current build. A dangling using is a hard compile error, so I will remove those imports rather than add stub namespaces to satisfy them.

The access entries now expose FormId and OperationId, and the enum member is EditMode.New, so I will rename the references and keep both Guids exactly as they are. The permission check must mean the same thing: both IDs have to match on one entry, not across two entries. The New branch keeps its behaviour. I still need to check the other modes in the switch and the rest of the partial class for further uses of the old names. I also need to check the neighbouring grid file, which is losing its own stale imports. The settings class gains Pos1_Port and Pos1_ID for the terminal, which the card-payment code probably reads.

A test should build the form in New mode with a total of 1000. It should set Prices to 300 in cash (Guid.Empty) and 200 on one terminal, then enter the credit box. Credit should then take the 500 that is left, and the remaining amount should read 0. A backspace should leave 50 in credit and 450 remaining. Pressing 7 should make credit 507 and RemainedPrice -7. That pins down the arithmetic and shows that a negative remainder is allowed.